When an old save is migrated to the newer level format, JhalMagsi level progress is not carried over correctly, while Gwadar progress is. Players upgrading should keep their unlocked JhalMagsi levels, and the save-migration test should cover this as well.

The migration code in GameControl copies each region's old level array into the new, larger one. For JhalMagsiLevels, the copy loop runs up to NewLengthMagsi, but it reads from objLevelsData_Old.JhalMagsiLevels. The old array is shorter, so the loop probably runs past its end and throws, and JhalMagsi progress never reaches the new data. The fix is to bound the loop by OldLengthMagsi, since the old array is the one being read. The entries past the old length keep whatever defaults the new array has. The other regions' loops should get a look to check they use the old length too.

The existing save test only writes GwadarLevels. I'll extend it to give the old save a JhalMagsiLevels array of four entries with the first two true. After game.Start(), the test should assert that GetLevelStatus("JholMagsi", 2) is true, in the same assertion as the existing Gawdar check. That pins the bug down: with the wrong bound, the old file would not migrate.